Saving a sale records its cash-register income (the CAJAINGRESOS row) from the wrong payment row. When the surrounding loop is past its first pass, the amount and register number come from a different row of the payment-forms table, or the lookup runs past the table's end. Every sale should record its income against the first payment row's cash register and amount, so the register totals stay correct.

Where the sale is saved, the code builds one CAJAINGRESOS insert and links it to the sale in CAJAFACTURASCOBRADAS. It reads IMPORTE and NUMCAJA with dtFormaCobro.Rows(Fila). It then strips the thousands dots, turns the decimal comma into a point, and passes the values through ParametroNumero and Parametro. Fila is probably the counter of the loop around this block and not an index chosen for dtFormaCobro. So once that counter moves on, the income row takes another row's register and amount. If the counter goes past dtFormaCobro's last row, the save fails. A similar block reads its amount and register with Rows(i) in another spot in Ventas, with the same problem.

The simplest fix that suits the single income record is to read the header values from Rows(0) in both spots. I am not adding a second lookup or a new loop. I leave vuelto, the cotizaciones and the rest of the insert as they are. Rows(0) assumes at least one payment row exists, and I still need to check that the callers never get this far with an empty table. A test against the database should save a sale with more than one payment row, or one that repeats the loop. It should check that CAJAINGRESOS holds the first row's NUMCAJA and the parsed IMPORTE. It should also check that the save finishes without an index error.